The main mailing list does not reliably show what is happening to mailings. After a mailing is paused, cancelled or sent, its status in the list can be stale. Under Mono, refreshing one priority group can even break painting. Sending can also start before the main window exists, so early state changes are not displayed. Separately, when a user types an invalid phone number into the add-recipient dialog, they should get a warning and the dialog should stay open with their text kept, not lose it. The tests should hold all of this to the screen as well as to the database.

Today this test class mostly checks the database. The delayed-send scenario counts rows in sms_recipients by State and finds the mailing with "select max(ID) from SMS". It never looks at what the main window's lvSms shows or what the reopened document's recipient rows and counters say. A list that fails to update, or shows the wrong text, would pass unnoticed. The main form is being changed in two ways. It now rebuilds lvSms whole instead of removing and re-adding one group's items, because Mono's ListView throws while painting after that. It also starts sending from Load rather than in the constructor, because state changes reach the list through BeginInvoke. The tests need to follow the screen so those fixes are actually held.

For the delayed-send test, I pump messages with Application.DoEvents, since the status arrives by BeginInvoke. Then I take the single item in main.lvSms and expect "Пауза" in its second column. I take smsID from that item's Tag rather than from max(ID), so the test also proves the list item points at the right mailing. After the cancel and pause calls on the reopened document, I check the cStatus column of each recipient row against the states already asserted in the database ("Активна", "Пауза", "Пауза"). I also check that lStatusCounter3 reads "1", which is probably the count of Active recipients. I use CommonData.getSubitemValue so the check follows the column by name, not by position.

The grouping case needs its own test, because the old per-priority refresh is where Mono broke. App.Start now takes a seed, so I can prepare three delivered mailings, one at priority 1 and two at priority 2, then compose and send a new one. Next I cancel a recipient of mailing 1 through main.sl.setRcptStatus. After DoEvents, all four items must still be present in ID order, and the statuses must read "Отменена", "Доставлена", "Доставлена", "Активна". This covers a change in one group while another group holds a freshly added item. App.Start now also enables visual styles as Program.Main does, since Mono shows groups only with them, so the groups really exist in the test.

The invalid-number test depends on nested dialogs. Accepting "555-12" raises a message box over the still-open add dialog. OnDialog now picks the newest modal form, so the inner handler dismisses the message box. The next handler then sees the same add dialog again, records the number text, and replaces it with a valid one. The test asserts that the kept text is "555-12" and that the document ends with exactly one row, "79160000001". If the dialog closed after the warning, the second handler would never find it and kept would stay null. Clicking AcceptButton rather than searching for an OK button matches how FillDialog now works.

One small gap in the existing paste/import test: it reads min(ID) from sms_recipients without first proving that both listed numbers were stored on send. I add a count check on those two recipients right after btnSend_Click.

Each new test closes main at the end, as the existing ones do. Otherwise a leftover form or timer can leak into the next test. The related tests in the other class, covering queued work and the unreachable-SMSC log, use the new seed and show options. They belong with this change but live elsewhere.